Plug-ins such as WeWork and FeiShu are found, configured and get their services registered, but when a plug-in assembly is loaded beside the program rather than referenced by it, its controllers never show up. Requests to its endpoints (login, bind, callbacks) are not routed. We want every plug-in that is set up successfully to have its controllers reachable as well, without adding an assembly to MVC twice when it is already known there. This matters because plug-ins are meant to be droppable in, and the end-to-end tests driving WeWork and FeiShu sign-in need those endpoints live.

Right now the plug-in setup collects every loaded assembly whose name starts with "DrabeVex", de-duplicated by full name. It calls ConfigPlugin on each one, and that method returns nothing. ConfigPlugin picks the first concrete IPlugins type and creates it. It bails out when there is no such type, when the instance is null, or when RouteKey is blank. Otherwise it runs the plug-in's Configure and registers the instance and, where one applies, its embedded file provider. MVC is never told about the assembly. Controllers are discovered only from application parts, so a plug-in that is loaded at runtime, probably through Startup.LoadPlugins, has its services but no routes.

I want ConfigPlugin to report whether the plug-in was actually set up: false on each early exit and true at the end. The loop then adds the assembly as an application part only for plug-ins that are set up. I check PartManager.ApplicationParts for an AssemblyPart that already holds the same assembly, because a plug-in referenced directly by the program is probably in the parts already, and adding it again could register its controllers twice. Adding every DrabeVex assembly without condition would be simpler, but it would expose controllers from assemblies with no plug-in or no RouteKey, which the existing skip logic is meant to exclude. With the flag, "configured" and "routable" stay in step.

Elsewhere, the WeWork and FeiShu auth controllers gain an OnActionExecuting override that answers 404 when their CorpId or AppId is not configured, so routing them in does not turn them on by accident. A test should check that a plug-in's endpoint answers through the running program. It should also check that a plug-in with no RouteKey gets no routes, and that an assembly already present is not added a second time.